The Modbus plugin's hardware tree registration does not build. The two hierarchical builders for NetworkModbusDevice and SerialModbusDevice still construct tree nodes and graph services through placeholder-style MODBUS_DEVICE… type names. Those names no longer match the real tree node and graph node classes the module now uses. As a result, network and serial Modbus devices cannot appear in the Hardware view of the configurator. The registrations should point at the actual tree node and graph node types so both device kinds show up in the tree and resolve their configuration nodes again.

Today the module registers two hierarchical builders with ConfiguratorTreeFactory for ConfigurationView.Hardware. Each lambda gets or creates a graph node through ConfiguratorGraphFactory.GetNode and wraps it in a tree node. The types it names are MODBUS_DEVICEModbusNetworkDeviceNode, MODBUS_DEVICEModbusNetworkDeviceService and their serial counterparts. The tree node classes that exist are NetworkModbusDeviceTreeNode and SerialModbusDeviceTreeNode. Both derive from ModbusDeviceTreeNode, and they are being re-typed so their graph node argument is the device configurator class: NetworkModbusDeviceConfigurator or SerialModbusDeviceConfigurator. Those configurators live in LantariaConfigurator.Modbus.Configurator and take the device in their primary constructor. So the builders have to name exactly those pairs, or the generic GetNode call and the tree node constructor will not line up.

I considered keeping the old names as thin aliases or subclasses. That would only preserve an unclear naming layer with nothing behind it. Pointing straight at the real classes is simpler. GetNode's factory lambda still just calls the configurator constructor with the device, so caching of graph nodes per device stays as it is.

Around this, the module file needs using directives for the Nodes namespace and the LantariaConfigurator.Modbus.Configurator namespace. The tree node files pick up the same configurator namespace. A test should pin down that registering the module and asking the tree factory for a NetworkModbusDevice and a SerialModbusDevice yields the matching tree node type. It should also check that the graph node behind each one is the matching configurator, and that a second request for the same device reuses the graph node.